Two test classes each define their own private helper named Live for finding the components of a type on active objects, and the two disagree. The boss-and-skill tests have one that returns only a count. The play-field tests have one that returns the components themselves. Tests therefore can't share the helper, and a test that needs the actual objects in one class has no such helper to call. I want a single shared way to get the live components of a type, used by both classes, so that the behaviour is defined in one place and stays the same everywhere.

Right now BossAndSkillTests has a static Live<T> that counts the objects in Engine.Objects that are activeInHierarchy and have a T component, and it returns an int. PlayFieldTests has a static Live<T> with the same filter that returns the T components as an array. The two helpers share a name but have different return types. Any code copied between the classes breaks or changes meaning, and a fix made to one copy won't reach the other.

I'll move the array form onto the Play test harness as a public static Live<T>, since Play is what both classes already work with. The array form is the more general one: a count is just .Length, and PlayFieldTests needs the elements themselves, for indexing, Single, Assert.Empty and Assert.Single. I could have kept a separate count overload, but two overloads with one name and different meanings is exactly what I'm removing. Making it static keeps calls short and needs no play instance. The method is written with LINQ, so Play needs a using for System.Linq.

In BossAndSkillTests each call becomes Play.Live<T>().Length. That covers the diamond check after the boss dies, the smoke and bullet counts around the missile, the zero-bombs check and the summed bullets-plus-missiles check under time-stop. The old helper counted objects that had the component, and the new one collects one GetComponent result per active object. With one component of a type per object these give the same number. The asserted values should therefore stay the same, though I should keep that assumption in mind. The Missile lookup that uses Engine.Objects.Single directly can stay as it is. In PlayFieldTests the private helper goes away and each call is prefixed with Play.

This is a pure refactor with no behaviour change, so the existing tests are the check. Every assertion in both classes should pass unchanged, including the bullet velocity test that indexes into the array and the treasure placement test that calls Single on it. A failure would not come from the count and array forms differing, since an object carrying two components of the same type still counts once in both.